The final boss's death handler is out of step with the rest of the boss code. It checks its secret unlockable against a progress state the other bosses no longer use, so the roll probably never happens. It also sets its tier and grants story-mode win rewards through older forms. It should follow the same conventions as the other bosses so that its unlockable can drop and winning grants the right difficulty unlocks.

At present the final boss sets its tier to GameLibrary.BossTier.Final. On Destroy, it rolls for unlockable index 30 only while that entry's progress is Progress.Not_Started, and it calls Globals.GameWinUnlocks() for story-mode rewards. The other bosses are being moved to one scheme: tier as a plain number (the fire boss uses 1), an unlockable that is "still locked" meaning Progress.Locked, and the Adventure screen type. If index 30 starts out Locked like the rest, the Not_Started check is probably never true, so the 1-in-(42 − luck) roll never runs. I'll set the tier to 4, compare against Progress.Locked, and replace the win call with Globals.UnlockDifficulties(Globals.difficulty_level) so the rewards depend on the difficulty just beaten.

The lower-difficulty branch that spawns the dummy and the Master rune stays as it is. I still need to check that 4 is the right value for the final tier and that nothing else calls GameWinUnlocks. A test should cover three things: the roll is attempted when index 30 is Locked and skipped once it is Unlocked, the tier is 4, and beating the boss unlocks difficulties according to the current difficulty_level.